The Training and MainBase scene builders set up their player with a private copy of the player rig. The copy repeats the Battle scene's player setup line for line: the tagged PlayerContainer on the "player" layer, the weapons' "Player" child, the inactive grenade thrower with its grenade, and the tagged main camera with its screen effects. Having two copies means a fix to one can silently miss the other. Every non-menu scene should build its player from one shared definition, so the scenes cannot drift apart.

Right now Battle builds its player inline, and OtherPlayerRig, which Training and MainBase call, builds the same thing again. Both put the container at 0, 1.6, 0, tag it "Player", add the "Player" child, wire the inactive GrenadeThrower and its inactive Grenade into the player's grenadeThrower field, and give the AlphaGlowScreenFx a fresh glowMaterial. They differ in one way: Battle keeps the camera GameObject because its later setup needs it, and OtherPlayerRig throws it away. That is the only reason the copy exists.

I'll move Battle's rig code into one PlayerRig helper that returns the camera. Battle then creates its Creator, calls PlayerRig and keeps the returned camera. Training and MainBase call PlayerRig and ignore the return value, and OtherPlayerRig goes away. The other option would be to keep OtherPlayerRig and have Battle look up the camera afterwards, but returning it is simpler and leaves one definition. The Creator has to stay outside the helper, because every caller builds its own Creator first. Moving the Creator inside would build it twice in Training and MainBase.

The same cleanup also moves the CText label helpers (CLabel, Menus.CText and Sb.T) onto one Build.CText. The callers in the prefabs and menu scenes need that rename. A test should check that Battle, Training and MainBase each end up with exactly one "Player"-tagged container at 1.6 m. It should also check that container's grenadeThrower is set and points at an inactive thrower, and that there is one "MainCamera"-tagged camera with a non-null glowMaterial.